In Task > Import > Import settings, when a stream has no import reference and I pick a source and a tag but leave the unit cell blank, the choice is lost on OK and the stream imports nothing. It should be kept, using the task's own unit, so that the stream imports the average of its tag. Also, after choosing a flow basis ("<...>", e.g. mass) for a stream, its unit cell should list the task's mass flow units.

The cell-change handler only calls Update_Ref once source (column 4), tag (column 5) and unit (column 6) are all non-blank. Because of the unit check, a source and tag picked for a stream with no import reference never reach the packed reference. The user has no reason to fill the unit when the task unit is what they mean. So I drop the unit branch and rebuild the reference once source and tag are filled. Update_Ref then has to put the variable's task unit in place of a blank unit cell. I still need to check whether it already does that, or whether it packs an empty unit that the import later rejects. I keep the blank-source and blank-tag branches as they are, so a half-filled row still leaves the reference untouched.

The unit list for a flow stream is built in two places by calling GetStreamUnit: from SEL.DstTP with BDT.FlowBas(intTarg), and after the flow basis selector returns. The two must agree, so I pass the same explicit third argument, False, in both. That argument probably chooses which form of unit list comes back, and I still need to confirm in GetStreamUnit what False means. A test should open the dialog for a stream with an empty ImpRef and pick a source and a tag with the unit left blank. On OK, the unpacked reference should hold that source, that tag and BDT.U.Flow, and ImportTask should return True with the stream holding the tag's average. For another stream, after choosing "<...>" with mass, the unit selector should list BDT.U.Flow.